Several tests in the statistics and jobs test class are wrong or fragile. The expected field listing for the "Zähler" table does not match the sorted order the assertion itself builds. The write-protect on/off test can pass or fail depending on timing. The donations statistic test seeds Kassenbuch rows that leave Abschnitt and Folge unset. A leftover exploratory class, RoScratchTests, prints to the console and asserts nothing. I want these tests to check real behaviour reliably and the scratch code gone, so a failure in this suite means something.

The table-tree test builds, for each child node of "Zähler", a string of its grandchildren's texts sorted with OrderBy. The expected string lists "Zählertyp" before "Zählername", but that order cannot come from the sort. The two names match up to "Zähler" and then differ at 'n' versus 't', so "Zählername; Typ:Text; Länge:10" sorts first. The assertion is right to sort, so the fix is to correct the expected literal, not to drop the OrderBy or trust the schema's field order. The other fields and the INDIZES and KEYS parts stay as they are.

TestSchreibschutzOnAndOff runs DBFileRO, checks the question and the read-only note, then checks the attribute. Reopening the database writes the ACLRights option and finds the file read-only, which is what should surface the read-only state. The comment I am adding records my understanding: the test's database layer skips a write it judges unchanged within the same second. If the value already stored is the one about to be written, the write is skipped, the read-only file is never touched, and the result depends on the clock. I make the outcome deterministic by putting an empty ACLRights value with OptionPut before the action, so the later write is a real change. I prefer this to sleeping past a second boundary or weakening the skip logic: it is fast, it is local to the test, and it leaves the production path alone. I should check that an empty string really differs from what the reopen writes. If it equals a default, the skip could still apply.

In the donations test the seed rows go in through a hand-built INSERT using Str() and DBDateToDBaseNorm. That statement never sets Abschnitt or Folge. The statistic probably selects by the current Kassenbuch section, GloKBAbschnitt, so rows without it may not count. It also spells Verwendungszweck in SQL, which ties the test to formatting details. I am switching to an updatable ADODB recordset opened through DBOpenADODBRecordSet on GloADOConn. With it I set Abschnitt to GloKBAbschnitt, use the member number as Folge, and assign Datum, Position, Konto, Betrag and MNr as typed values. That avoids hand-formatted decimals and dates. I cast pos with CInt, since Rows returns text, and close the recordset after the loop. Verwendungszweck is no longer set. I need to confirm the statistic does not read it and that the column allows nulls.

Folge as b.Item1 gives duplicates: member 2 has two rows, both with Folge 2. If Abschnitt and Folge together form a unique key, the second Update fails. I still need to check the Kassenbuch indexes. If they clash, a running counter is the fix.

RoScratchTests.TestRo was an experiment about reading and writing a read-only database. It prints to the console and asserts nothing. The write-protect test already covers that behaviour, so I delete the class and keep StatJobsTests closing cleanly.

Afterwards the suite should pin down a few things. The sorted field listing for "Zähler" must match exactly. DBFileRO must show the Schreibschutz prompt followed by the database path, and set the ReadOnly attribute, however the clock falls. The donation statistic must see three seeded rows in the current section.